In the Gujarat VAT form's List A, bills whose data spans several source rows are printed in the wrong table rows. Because each bill's lines are summed into one entry, the output ends up with empty gaps between bills, or bills land further down the table than they should. Each bill's totals row should come right after the previous one, starting just below the three header rows, so the list reads as a continuous numbered table.

Today each totals row is placed with GenerateRow at myRow.Table.Rows.IndexOf(myRow) + 3. That is the position of the current source DataRow, but the loop gathers several source rows into one bill before it writes anything. TotEntryAmt, TotTaxAmt, TotAddTaxAmt and TotGrossAmt add up until the bill changes, and then they reset. So the source index moves ahead by the number of lines in each bill, while the output moves ahead by only one row per bill. A bill with three lines pushes the next bill down by three table rows, not one. The serial number Sno already counts written bills one by one, so it is the right counter for the table position.

I use Sno + 3 in both places GenerateRow is called, the branch where the bill changes and the else branch that flushes the last bill, so the two cannot drift apart. C# evaluates arguments from left to right, so Sno + 3 reads the value before the Sno = Sno + 1 in the array literal bumps it. If Sno starts at 0, which I should confirm, the first bill lands on table row 3, just below the header rows 0 to 2. A test should feed in bills with differing line counts and check that the rows are consecutive from row 3 with no gaps, and that the last bill also lands in the next row.